In the license refresh code, the local names are misleading. The response content is called `imageBytes` while it is still unread HTTP content, and the bytes actually read from it are called `content`. Rename them so each name says what it holds. The license refresh must behave exactly as before.

Right now `RefreshLicenseAction` calls `GetLicenseRendering` through `api.Execute`. The continuation stores `responseTask.Result` in a variable named `imageBytes`, even though that value is content that still has to be read with `ReadAsByteArrayAsync`. The bytes that come back from that read are then named `content`. So the names are swapped: the thing called "bytes" is not yet bytes, and the real bytes have a generic name. Anyone reading the null check or the `File.WriteAllBytes` call has to look twice. I'll call the response `rendering`, after the API method, and give the name `imageBytes` to the array that actually gets written to the license file path.

This is a rename only. The null check, the overwrite of the file before `MessagingCenter.Send` publishes "RefreshLicenseImage", the else branch, and the fire-and-forget continuation all stay as they are. The same kind of naming cleanup is happening in the configuration and popup code. No new test is needed. Any existing test of the refresh should still pass: the file is written and the message is sent once a non-null rendering arrives.